The two segment methods of the `TestOrch` orchestration class are hard to follow because their local variable names mislead. In `segment1`, the variable called `seg0` actually holds `_segments[1]`, and `segCtxt0` holds `_stateMgrs[1]`. In both methods, a variable named `segCtxt_1` holds the root context from `_stateMgrs[0]`. Anyone reading or debugging the progress logic has to keep translating these names. I want the locals renamed so each name says what it holds, and the two methods should read alike. Behaviour must not change at all.

Right now `segment0` and `segment1` follow the same shape. Each one pulls its segment out of `_segments`. It pulls its own context out of `_stateMgrs` as a plain `Context`. It grabs the exception-scope context `__TestOrch_1` from slot 1 and the root context `__TestOrch_root_0` from slot 0. Then it steps through a `progress` ladder. `segment0` bails out as `Completed` when progress is below 0 or above 4, and `segment1` does the same above 5. Each step guards with `PostProgressInc` or `PreProgressInc` and returns `MustRehydrateNow` when that fails.

The logic is fine, but the naming is not. The suffix digits on `seg0` and `segCtxt0` suggest slot 0. In `segment1` they actually refer to slot 1. Worse, `segCtxt_1` reads like "segment context for slot 1", yet it is the root context from slot 0. That is the one used for `StartContext`, `CleanupAndPrepareToCommit` and `OnCommit` in `segment0`. When I trace the commit path, I keep confusing it with `exceptContext_1`, which really is slot 1.

My plan is a pure rename. The current segment and its context become `seg` and `segCtxt` with no digit, because the method name already says which segment it is. The root context becomes `rootContext_0`. That matches the existing `exceptContext_1` convention, where the suffix is the `_stateMgrs` index. I considered making `segCtxt` disappear by using the typed variables directly, since in each method it aliases the same slot as one of them. I decided against it. `PostProgressInc` and `PreProgressInc` are called with the plain `Context`, and I don't want to touch call shapes or casts in something that must stay behaviour-identical. For the same reason, I leave `ServiceDone` casting `_stateMgrs[0]` inline, and I leave the mixed `this.`-prefixed and unprefixed calls alone.

The main edge case is capture and ordering. In `segment0`, `exceptContext_1` is read from slot 1 before `progress <= 1` creates a new `__TestOrch_1` and stores it. The rename doesn't affect that, because I'm not moving any statements. I also need to check the parts of `segment1` between the progress steps that I'm not rewriting, around the step-2 and step-3 bodies. Any reference there to `seg0`, `segCtxt0` or `segCtxt_1` must be renamed too, or the build breaks. I'll also check whether `rootContext_0` is used anywhere in `segment1`. I'm keeping the declaration either way so the two methods stay parallel. Nothing outside these two methods should reference these locals, since they are method-scoped.

Nothing else in the project should need to change. No signatures, fields or types are affected, only locals, and `_segments[0].PredecessorDone(this)` at the end of `segment1` stays as it is.

For verification, a compile is most of the value. I'd still want a test that pins the progress behaviour so that a careless rename can't silently swap contexts. For example, the test would drive `segment0` through each progress value from 0 to 4 and `segment1` from 0 to 5. It would check the returned `StopConditions`: `ContextDone` after starting the root context, and `Completed` out of range and at the end. It should also confirm that `StartContext` and `OnCommit` land on the root context and `CleanupAndPrepareToCommit` and `OnCommit` in `segment1` land on the exception-scope context.